The form test driver cannot answer "No" to a confirmation box. Whatever answer a test asks for, the box seems to get its first button clicked, so we cannot test that declining the overwrite warning before a transform leaves the form idle and untouched. I want the requested answer honoured so that test can be written. Waits also give up after a minute, which can be too short on a slow machine.

Right now FormDriver walks the open forms, finds message boxes through their private msgbox_text field, and records the text. It then picks the button whose DialogResult equals Answer, falling back to the first button. The fallback appears to be what runs every time: the message box buttons probably don't carry a DialogResult that matches, so a request for DialogResult.No ends up clicking whatever button comes first. I'll match on the button's caption instead. I strip the "&" mnemonic marker and compare the caption with Answer.ToString(), which makes "&No" match No. This only works while the captions are the plain English enum names. If a caption is localized, we fall back to the first button as before. I'll also drop the SyncLock around Messages. The handler probably runs on the UI thread that WaitFor pumps with DoEvents, but I need to confirm that.

The test to write answers No to the "此操作将会覆盖SQL Server数据库中的原有数据" confirmation. It should check that BuTransform still reads "转换", that TxtSQLPath is not ReadOnly, and that LblTip shows "待机". Separately, I'm raising the WaitFor timeout from 60 seconds to five minutes, because runs that start a stub server can be slow.